When an equipment forge is still in progress and the player opens the forging details window from the scrolls forge, the window always shows the normal "forge" footer. It never shows the in-progress forging state. Re-rendering the page can also lose the equipment brief if it is not passed again. The window should know whether a forge is running, keep that context, and show the forging footer with its action.

Right now the controller's init reads only the callback, resets m_is_forge, and renders. action_forging_details_page casts hash_param["scrolls_equip_brief"] unconditionally, so any re-render without that key overwrites m_scrolls_equip_brief with null, and the next read of m_equip_cost throws. The view meanwhile hard-codes the "forging_footer_status" block to inactive. The caller already sends a "status" entry ("0 need add 1 not need add"), and it is being changed to open this window directly instead of returning to the forge main page. So the controller has to pick up "status" and the ActionDetail and forward both to the view. The view then decides between the normal footer and the forging footer, and uses the action detail for the timer.

I'll read "status" in init, defaulting to 0. In the page action, each of the brief, the action detail and the status falls back to the value already stored when its key is missing. I then write the status and the detail back into hash_param with AddParam so the view always gets them. I'm also making action_init public to match how it's invoked. The edge case is status 1 without an action_detail. The view casts hash_param["action_detail"] in that branch, so a null stored detail could break SetFooterForgingStatus, and that still needs a look. A test should open the page with status 1 plus a detail and see the forging footer. It should also re-render without the brief key and confirm the earlier brief is kept.